The checks for the welcome greeting, the English one and the German one shown after a restart, look for the label straight on the login screen. The greeting probably only appears once the registration form is open, so these checks miss it. They should reach the form the way a person does and then confirm the greeting's text.

Today `Register` does two jobs at once. It opens the registration popup by calling `LoginSceneController.HandleClickRegister`, but only when no `RegistrationNoticesController` exists, since a Facebook login may already have opened it. It then agrees to the notices with `HandleOnClickTOSAgree true`, and after that it fills in the username, password, confirm and email fields and submits. The welcome test runs `show` on a fresh game without opening anything. The language test in the data tests does the same after restarting into Login. Both probably fail because the greeting lives on the registration form.

I want a second helper that only opens the form, and `Register` will call it first. Calling `Register` with dummy values would submit the form and change the state under test. Copying the two calls into each test would also mean copying the Facebook check. The new helper has to be `internal static` so the data tests can call it too. The tests should confirm the exact welcome text once the form is open, and the localized text once the form is open after the restart.